The castle book no longer builds. The UI engine's button listeners, per-frame autoupdate hooks and the window stacker now take the engine's callable wrapper objects instead of plain delegates. The base dialog's Close has also become public. The castle book still passes bare method groups and a lambda, and it still overrides Close as protected. It must compile again and behave as before. The storage and castle upgrade buttons, the tax collect button, the live tax timer, the locked-storage arrow, the close cleanup and the hand-off to the castle upgrade dialog are core economy screens, so none of them can regress.

Today CastleBook registers its handlers straight on the scene. UpgradeStorage and UpgradeCastle go on "expansion" and "improve". OnTaxCollect goes on "take_away"; it is re-registered in UpdateStats because DrawStorageUpdate clears it while the next level is locked. ArrowToCastleUp goes on "lock_storage". UpdateTaxInfo is hooked as the autoupdate of "txt_time_2b", and the upgrade path hands WindowStacker.OpenWindow a lambda that builds an UpgradeCastleDialog. Those engine entry points now expect wrapper objects, as their other callers show: BankWindowNew, Banner, BigDialog's SetModal and MainGame's sound buttons. Passing delegates no longer matches.

For the parameterless handlers I wrap each one in a CallableAction. The autoupdate is different. Elsewhere engine hooks that pass arguments take a CallableFunc that gets an argument array, so I wrap it as a lambda that ignores the array and returns UpdateTaxInfo's result. That keeps whatever return value the autoupdate loop uses to decide whether to continue. The OpenWindow factory becomes a CallableAction around the same lambda, still capturing fo after me.Close(). I could add delegate-accepting overloads to the engine so call sites stay untouched. But the other dialogs are already being moved to the wrappers, and keeping one call style is simpler than carrying two.

BigDialog.Close is now public virtual, and C# does not allow an override to narrow access. So CastleBook.Close becomes public override, as BankWindowNew's does. Its body stays the same: base.Close followed by KillCoins. I keep the RemoveAutoupdate call before AddAutoupdate, because UpdateStats runs more than once per dialog and each run now creates a new wrapper. I should check any other overrides of Close and any remaining AddListener callers for the same mismatch.

A test should pin down several behaviours. Each of the four buttons fires its handler. "take_away" works again after the storage lock is cleared and stats are redrawn. The tax timer text keeps updating, and only one autoupdate is registered after several UpdateStats calls. Closing the book still kills the coin effects. The castle upgrade path closes the book and opens UpgradeCastleDialog through the stacker.